The UI tests each start and stop the program's main window in their own way. Some create a fresh MainForm, although the program's windows reach My.Forms.MainForm. Others close it with Close(), which can raise its closing questions, and a window one test leaves behind can disturb the next. The free-port helper is also copied between test classes. I want one shared way for tests to start the real default main window on a free port and to tear it down cleanly.

In FormJobTests, Main is an optional-argument function that does two jobs. Called plainly, it reflects into PeltaDor.My.MyProject.Forms, and if m_MainForm is empty it saves a free port from ProgramStartTests.FreePort to the registry, creates the default instance, shows it and pumps messages. Called with close:=True, it calls Close() on the running window and sets My.Forms.MainForm to Nothing. DesignTests repeats the same reflection inline. FileJobTests and SettingsTests instead build New PeltaDor.MainForm, which is not the instance the program's code reaches through My.Forms. TcpServerTests keeps its own copy of FreePort.

I'll move FreePort, the My.Forms lookup, StartMain and CloseMain into the shared TestEnvironment module. StartMain calls CloseMain first, so a main window an earlier test left behind goes before a new one starts on a fresh port. CloseMain reads m_MainForm and returns if it is empty. Otherwise it calls stopServer, removes all connections and sets MainForm to Nothing, which probably disposes the default instance. It never calls Close(), so no closing prompts appear. In FormJobTests, the constructor stores the result of StartMain in a shared field, and Main becomes a read-only property over that field, so Menu and the other helpers keep working. Dispose calls CloseMain.

The other test classes switch to these helpers: DesignTests, FileJobTests, SettingsTests and ProgramStartTests. ProgramStartTests still calls main.Close() on purpose, because its job is to pin down that the configured port is served and then refused after closing. It now reads the port back from the registry.